The bool-to-visibility converter crashes with an exception when the bound value is null. This happens, for example, before a binding source is set. It should treat null like false and return Collapsed, or Hidden when the parameter asks for it, rather than failing.

The Convert method first sets a default visibility. If the parameter is "Hidden", compared without regard to case, it uses Hidden instead. Then it calls value.GetType() to check whether the value is a bool equal to true. When value is null, that call throws a NullReferenceException. The existing comment even says so. Null is a common value in bindings, so the converter should handle it without throwing.

The smallest fix is to check value != null before GetType is called. Null then falls through to the default, which is the same result as a non-bool or false value. I could have swapped the type comparison for a pattern like "value is bool b && b", which covers null as well. I'm keeping the current shape and only adding the guard, and I'll update the comment to match. A test should check that null returns the collapsed default, that null with "hidden" returns Hidden, and that true still returns Visible.